The level selector menu hardcodes the speed of the player locator walk as a bare 10.0f in each place that starts a move along a valid route. The level selector also hardcodes the star count as a bare 3. Tuning either value means hunting down every literal and hoping none is missed. On top of that, the local variable that holds the endless level's name text is called regularName, which says the opposite of what it holds. The aim is one central, tunable value for each number and a local name that matches what it refers to.

Right now, every handler in LevelSelectorMenu that finds a valid route calls this.playerLocator.Move(10.0f). The same literal appears in four separate places: the first selection path, and each of the three blocks that check validRoute before touching currentSelected. Nothing ties these copies together. If someone changes the walking speed in one handler and forgets another, the locator moves at different speeds depending on how the player got there. The fix is to read the speed from AppSettings, where the project already keeps shared settings such as TEXT_ID_BEST_SCORE. I'll add PLAYER_LOCATOR_SPEED there with the same value, 10.0f, so behaviour doesn't change. I prefer that to a private constant in the menu class because other code may want the same speed later, and AppSettings is clearly where tunables live in this project.

The second issue is a misleading name. In several methods, a local called regularName is filled by GameObject.Find on "LevelStatusRoot/EndlessNameText". Later, in the status refresh, it only gets real text inside the branch where LevelFSM.currentLevel is an EndlessLevelState. Anywhere else it is set to String.Empty. So the variable holds the endless name, and calling it "regular" invites someone to write the normal level name into it. I'm renaming it to endlessName everywhere it is declared, cleared and updated. That means each of the repeated clearing blocks, the assignment in the endless branch, and the UpdateText call in the final refresh. These are method locals, so the rename can't leak outside each method. The scene path string itself stays exactly as it is.

The same kind of cleanup applies in LevelSelector.SetStarsFound. It loops i from 0 while i < 3, and its comment says stars are always three, numbered 0 to 2 in the child names. I'll add STARS_PER_LEVEL to AppSettings with value 3 and use that as the bound. The comment about child names stays true while the value is 3. If anyone ever raises it, the prefab will need matching star children, or GetStar will fail. That is worth keeping in mind, but it is not something to change now.

Edge cases are minimal because the values are identical. The comparison is still strictly less-than, so the loop visits indices 0, 1 and 2 as before. Move still receives a float. I need to declare PLAYER_LOCATOR_SPEED as a float, not a double, so the call compiles without a cast. STARS_PER_LEVEL should be an int constant. Both should be const or static readonly in the same style as the existing entries in AppSettings, which I'll check before adding them.

Beyond AppSettings and these two classes, I'd like to search the project for other stray 10.0f Move calls or hardcoded star counts, for example in star-collection or results screens. If any of those mean the same thing, they should read the same constants. I'll look before deciding whether to touch them, so the scope stays honest.

For verification, a test should pin down that AppSettings.PLAYER_LOCATOR_SPEED equals 10.0f and STARS_PER_LEVEL equals 3. It should check that selecting a level over a valid route calls Move with that speed, and that an invalid route doesn't move the locator at all. For the stars, a level with all three stars found should mark three LevelSelectorStar children, and one with none should mark none. For the status panel, selecting an endless level should fill the EndlessNameText field with the level's text, and selecting a regular level should leave it empty.